The UI test suite covers liking and commenting on songs, but nothing checks that a user can like a video. The heart on a video's preview page could stop working and no test would catch it. I want an end-to-end test that opens a published video's preview the way the app does, taps its heart, and confirms that the server records exactly one like and that the heart shows as liked. The test must clean up after itself like the others.

The existing tests build fixtures through helpers that post to the backend. NewSong creates a published project, with a fresh beat if none is given, and it has no way to mark the project as a video. So I'm adding an optional video parameter, false by default, and sending it as the project's "video" field. Callers that pass a beat positionally are unaffected, because the new parameter comes last. Whether the backend actually honours that field still needs a look.

Songs can be reached by navigating the app's lists, but videos are opened from the Videos tabs, and those lists are never attached to their pages. Searching the visual tree for them from the test won't work. Instead I'll push the preview page directly, the same way VideosViewModel does: ViewFactory.CreatePage for ProfileVideoPreviewPageViewModel, with Project set to the song fetched through IIxrirexRestClient.GetSongsByUser. The artist is brand new, so Single() is a fair assertion and will fail loudly if more than one project appears.

The heart is a SvgCachedImageButton whose ClassId carries the liked state as "False" or "True". I'll wait for the "False" button to show up on the current page, tap it, and then wait until Likes(video) returns exactly one entry and the same button's ClassId reads "True". Checking both pins down the server side and the UI state together. Reset goes in a finally block so a failed wait doesn't leave a stray user or like that affects later tests.